The test setup in CommandTests replaces the shared gvObjectOrder array with a freshly allocated one when it seeds the object order. Code that already holds a reference to the original array then reads stale data. The test should fill the existing array in place instead.

Right now the setup routine assigns gvObjectOrder to a new Short(999) array initialised with 5, 3, 1, 0, 2, 4. Anything that captured the old array reference before this runs keeps pointing at the discarded array. That probably includes the code under test or a module field alias. Reallocation also quietly fixes the array size inside the test. If the production declaration changes its bounds, the test would no longer match it. I want the test to seed the same six entries into whatever array the program already owns.

Array.Copy from a small literal into gvObjectOrder with a count of 6 does exactly that and leaves the rest of the array alone. One consequence is that the rest is no longer cleared. Leftover values from an earlier test could survive, so I still need to check whether any test relies on zeros past index 5. This also assumes gvObjectOrder is already allocated with at least six elements. A test should confirm that the first six entries read 5, 3, 1, 0, 2, 4 and that the array reference stays the same across setup.